The LSS business library no longer builds against the current shared database layer. This file, and others in the library, still use old names for the transaction-result values and the database accessor names. They also pull in a static import the file no longer needs. Until these references match the shared contract, nothing in the login, RM-creation, login-status or user-transfer paths can ship. I want the file to compile against today's enum and accessor names, with the same observable behaviour: the same success and failure outcomes, the same exceptions and the same transaction handling.

Right now the file writes transaction outcomes as Database_Transaction_Response.Success and Database_Transaction_Response.Failed, and it compares against them. The two RM helpers, DB_CreateRM_For_Login and DB_DeactivateAutoCreateRM_For_Login, fall back to an accessor built from DBN.CustomerDB when the caller passes none. The shared contract now names the outcomes Db_Successful, DB_Unsuccessful, Db_Error and NONE, and the DBN members have been renamed as well. Sibling files in the library are moving from LssApp, PelroRio and DB_LSS to CommonDBName. So every old reference here is a compile error, and the whole library is blocked with it.

The fix is a rename, not a redesign. Success maps to Db_Successful and Failed maps to DB_Unsuccessful. That applies to the initial values, the success and failure branches of the two stored-procedure helpers and the two LoginMisc status updates, and the switch in the user-transfer routine. In that switch, DB_Unsuccessful and NONE both still fall through to returning DB_Unsuccessful. I could add a Db_Error arm there, but the old switch had no counterpart to it, and adding one would change behaviour. Any other value still falls out of the switch as it does now. The final CommitTransaction(OnErrorAction.RollBack, true) in the transfer routine already uses a name that exists, so I leave it alone. The static import of PelroRio_LSS_PWD_CHECK_EXCEPTION is probably unused here now, so I drop it instead of hunting for a renamed type. That needs a compile check to confirm nothing in the file still relies on it.

The accessor names are the part that needs care. The old code pointed both RM helpers at the same DBN.CustomerDB. I will map creation to CommonDBName and deactivation to CustomerDbName. Before settling on that, I still need to confirm which database actually hosts each RM stored procedure. These two helpers used to open the same database, so this split has to be verified rather than assumed. The same question applies to where LoginMisc lives for the two status-update methods.

The edge cases stay as they are. The helpers treat success as Result being true, @Success not being DBNull, and its string value equal to "1". DBNull or any other value still sets DB_Unsuccessful and, per the existing comments, ends in an exception rather than a returned failure, so a shared transaction can roll back. The comments still say "Failed" and "Success". I should update their wording to the new names so they don't mislead, but they don't affect the build.

Other files change with this one. The audit-trail switch moves from the DB_Tran_Response_* names to Db_Successful, DB_Unsuccessful and Db_Error. The statement-text insert casts Db_Successful and Db_Error to int. Several files switch their ErrRaiseError and ThrowException transaction modes to OnErrorAction.RollBack. Whatever else references the old enum members or DBN names across the library still needs a look before everything builds together.

Tests should pin down a few things. The success path of each RM helper returns Db_Successful. A @Success of DBNull or anything other than "1" produces an exception, not a returned DB_Unsuccessful. The LoginMisc updates return DB_Unsuccessful when ExecuteSQL is false. The user transfer returns DB_Unsuccessful for both DB_Unsuccessful and NONE from DB_Transfer_User, and removes the pending row only on Db_Successful. A test against a real configuration should also confirm that each helper's default accessor reaches the database holding its procedure.